When a character fires or swings while facing left, the held weapon (enemy gun, player gun, thrown-perk control, sword) ends up displaced from the hand instead of staying at its local position. Weapons should stay put whichever way the art faces, so shots and cuts come from the hand.

The enemy range test already checks that an enemy in range stops and fires, but only with the player on one side. I suspect the firing and aiming code writes to the weapon child's localPosition when the art is mirrored, probably to compensate for the flip. That offset then accumulates or misplaces the gun, because the parent's scale already mirrors it. I still need to find where each weapon script does this. Rather than fix up the position afterwards, I want the weapon left alone so that the art's scale alone handles facing. The same applies to the player's gun, the grenade or stun control, and both player and enemy swords, whose tests change alongside this one.

In the test, I take the gun as child weapon + 1 and record its localPosition. I destroy the existing bullet and grenade rigidbodies so that Shots() only counts new shots. Then I put the player 2 units to the enemy's left and step up to 900 frames until a shot appears. The test should pin down three things: artscalecach.x is -1, at least one shot fired, and the gun's localPosition is unchanged.